The グラフ window opens modally, so the main window is unusable until it is closed. It should open alongside the main window instead. When the main window closes, any open グラフ and 項目表示 windows must close too, and their positions and item choices must still be saved to the ini.

Today BtnGraph_Click builds an FrmGraph, calls ShowDialog and then disposes it. The main form stays blocked the whole time. By the time FrmMain_FormClosing calls ini.save(), the graph is already gone, so its own closing logic has already written its settings. I want to open it with Show(this). A plain Show would work too, but it leaves the graph unrelated to the main form, so it could outlive it. With an owner, the graph stays on top of the main form and appears in OwnedForms.

That reverses the timing. I'm not sure owned forms get their FormClosing before the owner's handler runs ini.save(), so I'll close every form in OwnedForms explicitly before saving. Closing forms inside that loop is probably fine, because OwnedForms gives back an array copy. The 項目表示 sub-window is owned by the graph, not by the main form. I still need to check that FrmGraph closes it and that its form3X is stored before control returns here. The test should open the graph through BtnGraph_Click, change the sub-window's width, and close the main form. It should then assert both windows are disposed and that a fresh IniSettings reads back graph, form2X and form3X.